The business layer does not build. Several design classes import `DesignEngine` as though it were a namespace, when it is a class. They also compare frequency rows against "no type" enum members under several spellings (None, Unknown, Undefined, NotUsed, Notdefined) that do not match the enum. The build must compile again, with frequency-table handling unchanged.

This file imports `using SwitcherPro.BusinessLayer.Design.DesignEngine;`. `DesignEngine` is a class that holds the nested `FrequencyTypes` enum, so a plain using directive is wrong there. What works is `using static`, which brings the nested types into scope. The file also imports a set of namespaces (DataPopulators, DataRetrievers, DataHandlers, SwitchingLosses, ConductionLosses, InductorDesign, MosfetCurrentSpread) that it appears not to use, and some of them may not resolve. I will drop them.

The frequency switch in this file has a `case DesignEngine.FrequencyTypes.None`. The enum's "not defined" member is `NotDefined`, so that label has to become `NotDefined`. The case only breaks, so behaviour stays the same.

The same two problems, the namespace-style import and the mismatched "no type" member name, repeat across the sibling design classes, so they all need the same fix. One place also needs attention: a populator emits `LoopIntegratorPole`, while the readers switch on `FreqIntCrossOver`. That emitted value should be `FreqIntCrossOver`.

I won't add aliases to the enum. Misspelled members would spread into more code, so I'll fix the callers instead. A test should check that rows of type `NotDefined` leave the calculator fields as they were. It should also check that FirstPole, FirstZero and FreqIntCrossOver rows set `Fp1`, `Fz1` and `Fint`.